The day-of-week flags used with `ScheduleManagement.IsValidDay` are spelled in upper-case (`MyJaltaLioDaysOfWeek.SUNDAY` and the rest). They don't match the PascalCase naming now used for the recurrence enums. The call that checks every day of the week should use the consistent names so the code builds and reads uniformly.

In the loop that walks from `dtStartDate` toward `dtEndDate`, the code asks `ScheduleManagement.IsValidDay` whether the current day is valid. It passes a mask built by OR-ing all seven `MyJaltaLioDaysOfWeek` members, written as `SUNDAY` through `SATURDAY`. The recurrence enums elsewhere are moving to PascalCase members: `RecurrencePatternDaysOfWeek` gets `Monday`, `All` and `AllWeekdays`, and `RecurrenceRangeLimit` gets `NoLimit` and `LimitByNumberOfOccurrences`. The upper-case spellings here are probably the old members and need renaming to `Sunday` through `Saturday` to keep compiling.

I keep the explicit seven-flag OR rather than reaching for an "all days" member. I'm not sure `MyJaltaLioDaysOfWeek` has one, and the behaviour should stay identical. Before finishing I still need to find every other reference to the old upper-case names across the project. A test should confirm that the all-days mask still makes `IsValidDay` true for each weekday, so the loop body runs for every day in the range.